In the drop-handling code, the local variable that holds the result of BlockHelper.IsDroppableOn is called "ddf", which tells a reader nothing about what it holds. Both IfOnDrop and the drop-handling method use this name. Give it a name that says what it is, so the drop logic is easier to read and maintain, without changing behaviour.

Two places use "ddf" as the local name. In IfOnDrop it holds the result of BlockHelper.IsDroppableOn(dragBlock, true), and the method returns null when that is DropOnType.None and takes the "children" branch when it is DropOnType.Both. In the method that handles a dropped control, it holds the result of IsDroppableOn(droppedBlock, false), which is checked against None to decide whether we were dropped on a container. The abbreviation is unclear and hides that the value is a BlockHelper.DropOnType. I'll rename it to dropOnType, which matches the enum it holds.

I could also add comments or rework the branches, but this is meant to be a readability fix only. A plain rename of locals in both methods keeps the comparisons and control flow exactly as they are. Because the variables are method-local, nothing outside these two methods is affected. I'll check that no other local or parameter in either method is already named dropOnType. No behaviour changes, so the existing drop tests, if there are any, only need to keep passing and compiling is the main check.